The smart report save logic checks whether a report is a protected standard report and reads the copy source from the "system" data source. Other code treats the same report tables as ordinary tenant data, and other modules name their data sources in several different ways. The protection check and the "save as copy" path should look in the same place where the report rows actually live. Otherwise a standard report may not be blocked from editing, or a copy may fail with no message. Data source selection should be consistent across the codebase.

In the report update task, three lookups pass `ewfDataSourceSystem`. The first is the `gbDBExistsPQ` check on `tdStandardSmartReports`, which decides whether the report is a built-in one that may not be edited. The second is the `gbDBExists` check that the copy source exists in `tdSmartREports`, which returns false with no message when it fails. The third is the `grsGetDBRecordset` read of LabelPrintEntity, ReportGroup, ShowInMenu and AllowWebportal from the source report. The frontend import hook reads `tdStandardSmartReports` and checks `tdSmartReports` through `wfDBClient`. So the tables are written and read per tenant there, while this task asks a different source. That mismatch is the likely cause of standard reports slipping past the guard and of copies silently failing.

I'm not adding a special case to this one file. I'm moving every caller to the single data-source member, `wfDataSourceData`. The calculation code uses `enDatabase`, the eBay code uses `wfDBOwner`, and the report import code uses `wfDBSystem` and `wfDBClient`, and they all get the same value. Once all callers use it, the old members can probably be retired. First I need to search the project for remaining uses of each old name, because other files change along with this one. The comment above the copy-source check still speaks of "the system data source". It probably deserves a reword so it does not mislead.

The three calls keep their shape. Only the data-source argument changes, so the filters, the parameterised `ReportID=@ReportID` query and the copied property list stay as they are.

Tests should cover these points:
- Saving changes to a report listed in `tdStandardSmartReports` is refused with the copy hint.
- Copying an existing report succeeds and carries over the four properties, while the copy is owned by the current user.
- A `sCopySourceID` that matches no row still makes the save return false.